Entities are about to be placeable in space with a rotation and a shift. The weighted arc in the Standard namespace, both with and without a line pattern, must still build once that lands, and must draw exactly where it does today, with no placement applied.

Both constructors of this weighted arc hand off to the base arc constructor. They pass centre, a zero z, radius, and start and end angles, then a bare null in the slot before the colour. That null means "no extra placement". With the new placement type, the base class probably gets another constructor whose parameter in that same position is a different reference type. If so, a bare null no longer picks a single overload, and the call stops compiling as ambiguous.

I want to keep the meaning and only make it explicit. I'll cast the null to Geometry.Transformation in both constructors, the patterned one and the solid-line one. Dropping the argument or using a named argument would depend on base signatures I still need to check, so the cast is the smallest unambiguous fix. Any other callers that pass null the same way probably need the same treatment. A test should build both constructors and confirm the arc's points are unmoved, meaning no transformation is applied.